The output files produced by `GenererFichiersSortie` carry the séjours and the imported charge-1 rental lines (`.sejmatloc`). The lines imported through the second charge file (`fichier2.txt`, checked by `ControleFichierCharge2`) never reach the output. They need to appear in their own `.sejmat2` output file, in the same format as `.sejmatloc`, so the transmitted data is complete.

Right now the output test imports nothing itself before generating the output files. It checks `.daterapss`, `.sejmatloc`, `.sejmin` and so on, and nothing covers what was loaded through `Fichier2_Srv`. The generation in `FicSortieSrv` probably has no producer for those rows at all, so an establishment that imports file 2 transmits nothing for it. I want a `.sejmat2` file next to `.sejmatloc`. Its line layout should match the charge-1 output exactly: anonymised séjour number, rank, start and end dates, count, and the amount with a decimal point. Reusing the existing `.sejmatloc` formatting path is better than writing a second, slightly different formatter. The séjour id mapping and the comma-to-point conversion then stay consistent between the two files.

The test should write a single file-2 line, `101;1;05012016;20022016;1;80,25`, and import it with `ControleFichierCharge2` before generation. It should then assert that `.sejmat2` contains exactly `00001;1;05012016;20022016;1;80.25`. This pins down three things: séjour 101 maps to the same `00001` already used elsewhere, `80,25` becomes `80.25`, and the rows from file 2 do not leak into `.sejmatloc`, whose expected content stays the same.